The skill controllers use vague local names: loop variables such as `item2`, a spawned bullet held in `temp`, and an unclear `_bathow`. In HealingHealSkillPassiveController, the nested loops that gather nearby units are hard to read, because `item2` says nothing about what it holds. We want clear names that say what each variable is, with no change in game behaviour, so the targeting logic is easier to review and maintain.

In HealingHealSkillPassiveController, the outer loop walks the positions in `target`. For each one it reads the units at that position, from `EnemyDataPosition` in one branch and `PlayerDataPosition` in the other. It then adds to `targets` every unit that has neither the "BuffSupporter" tag nor `StaticDatagame.TowerTag` and lies within `MinLengthtoActive` of this transform, using a strict less-than on `Value`. The inner variable `item2` is a unit taken from `targetsByPosition`, so I'm calling it `unit`. I'm keeping the outer `item`, since it indexes a position dictionary and renaming it is a separate choice.

This is a rename only. The tag checks, the `<` comparison, the dictionary lookups and the add into `targets` all stay exactly as they are. Both branches get the same edit so they stay symmetric. I'm applying the same cleanup elsewhere: the matching loop in OverRangerSkillController, `temp` becoming `bullet` in MultiArrowSkillInTarget, and `_bathow` becoming `damageTextRoot` in KageBushinNoJutsuSKillController. No new behaviour needs a test. A quick play-test of the heal passive and a clean compile should confirm nothing changed. The main thing to check is that no other `unit` name in scope clashes with the new one.